The MICR verification setup hands the verifier only the first character of the configured application directory, so the verifier is pointed at a meaningless path. When no directory is set, it fails outright. The scoring loops also trust the recognizer's reported last-character count, so they can index past the result buffer. Verification should use the full directory, keep its default when none is given, and never overrun the results.

In the setup routine, after nSetupMICRParam, the code calls amptpSetAppDirectory with m_micr_szAppDirectory[0].ToString(). That passes a one-character string instead of the directory. On an empty string, indexing [0] throws before verification even starts. I'll pass the whole string, and skip the call when it is null or empty. The new comment will claim the verifier then keeps its default install directory, but I still need to check that in amptpSetAppDirectory before I rely on it. Passing an empty string instead might reset the verifier to something worse, so skipping the call seems the better choice.

The two scoring loops set their upper bound from lastchar - 1, using PassStep in one and nWorkHres in the other, and both index resultchar. If lastchar is larger than resultchar.Length, the loop reads past the array. I'll clamp the bound with Math.Min against resultchar.Length in both places. A lastchar of 0 still gives a bound of -1, so the loop body doesn't run, as before. I'd rather clamp the bound than add a check inside the loop, because it is the smallest change that covers both loops. Tests should cover an empty directory, a multi-character directory reaching the verifier intact, and a lastchar larger than the buffer.